When `PowerDebug.RuntimeAssert` fails, the stack trace it reports starts one frame too high. It skips the method that made the assertion and points at that method's caller. The report should begin at the caller of `RuntimeAssert`, exactly as a failing `Verify` does, so the failure can be traced to the code that raised it.

`RuntimeAssert` forwards to `Verify(condition, message, 2+ignoreDepth)`. With the default `ignoreDepth` of 1, it asks `Verify` to skip three frames. The `Verify` overload with a skip count probably already accounts for its own frame. So one frame is enough to get past `RuntimeAssert` itself, plus `ignoreDepth` for any frames the caller wants hidden. The extra one drops the user's frame. I'll change the forwarded count to `1+ignoreDepth` rather than change the default of `ignoreDepth`. That way callers who pass an explicit depth keep the meaning they expect, relative to their own frame.

The test should call `RuntimeAssert(false, "broken assert")` next to the existing failing `Verify`. It should then check that both messages arrive in order. For each report, the first trace line should start with `Void VerifyReportsAFailureWithTheCallersFrame() in ToolsTests.cs:`. That pins down that the two paths agree on which frame to start from.